Classic mode never leaves its opening state. When the start countdown ends, nothing moves the game into play, and play never reaches the end state either. Classic mode should go from start to play to end on its own timers, the same way single mode does.

In ClassicStartState the countdown task broadcasts "SINGLE_START_TO_PLAY". ClassicModeCtrl listens for "CLASSIC_START_TO_PLAY", so its transition handler never runs. ClassicPlayState has the same mismatch: it sends "SINGLE_PLAY_TO_END" while the controller waits for "CLASSIC_PLAY_TO_END". Worse, SingleModeCtrl subscribes to the SINGLE_* names, so if a single-mode controller exists at the same time, classic timers could drive its state machine. The controller also builds ClassicStateCtrl as its start state. That is an empty state, so ClassicStartState's countdown never starts. Single mode has the same problem with SingleStateCtrl and SingleStartState.

I will make the start and play states broadcast the CLASSIC_* names the controller already subscribes to. I will not rename the listeners, because the CLASSIC_* names fit the mode. The controllers need to use the real start states. SingleStartState probably also needs GameController.OnPlayGame before it spawns the player. A test should check that when the countdowns expire, the machine moves start→play→end, and that single-mode listeners never fire during classic play.